The two loops that search a worksheet for an image at a given cell both name their loop variable shape1. In the pictures loop the object is a Picture, and in the shapes loop it is a Shape. The numbered, generic name makes it harder to tell at a glance which collection is being walked. It also suggests a shape2 that does not exist. The variable names should say what each object is, so the two nearly identical searches are easier to read and maintain. Behaviour must stay exactly the same.

Two loops walk a worksheet collection and look for an object whose TopLeftCell matches RowIndex and ColumnIndex. The first casts each item of pictures.Item(k) to Picture. The second takes each Shape from shapes.Item(i). When the cell matches, each calls CopyPicture with xlBitmap and returns Clipboard.GetImage() if the clipboard holds an image. In both loops the local is called shape1. For the Picture loop that name is misleading, because the value is not a Shape. The trailing "1" hints at a counterpart that never appears. The problem is naming only; the logic is sound.

I rename the local to picture in the Picture loop and to shape in the Shape loop, so each name matches its declared type. I could pull both loops into one helper, but Picture and Shape are different interop types with different CopyPicture arguments, xlPrinter in one and Missing.Value in the other. Merging them would mean changing behaviour, not just names. Each variable is local to its block, so nothing outside it needs updating. The new names do not collide with the pictures and shapes collections, because C# is case-sensitive and the singular forms are distinct. The null check, the 1-based loop bounds and the clipboard handling all stay as they are. Elsewhere, the same tidy-up renames Rect2 to DrawRect in a drawing method.

No new test is needed beyond confirming the build. Any existing test of these image lookups should still find a picture or shape anchored at the requested cell and get the same image.